The category dropdown on the property upload screen in the admin console lists Camera but has no entry for camera language files. Operators therefore cannot pick that category when uploading camera language data. It should appear in the list, between Camera and Encoder, labelled in the user's language.

The category combo is filled by a run of cmbCategory.Add calls. Each one casts an eCategory value to int and pairs it with the text returned by AcForms.CmnForm.GetWord for the matching eWordID. Camera is followed directly by Encoder, so the camera language category cannot be chosen here. I'll add one entry in the same pattern right after Camera, using eCategory.CameraLanguage and eWordID.CategoryCameraLanguage. That keeps related items together and makes the label localised like the rest, rather than hard-coding text.

No other code file is changing with this, so I still need to confirm that both enum members already exist and that the word table has a CategoryCameraLanguage string for every language. Otherwise the build or the label fails. I should also check whether anything in this file, or elsewhere, relies on combo positions rather than the int key, since inserting in the middle shifts the indexes of every entry after it. A test should confirm the new entry appears between Camera and Encoder with the localised text, and that selecting it yields the CameraLanguage value.